The power board shutter settings control should build cleanly and keep working next to the other power board plug-ins. Its references to Shutter and Hardware are probably ambiguous or resolve to the wrong types. Several of its using directives also look unneeded. Accepting changes must still write the shutter's settings file and save the hardware.

Today the control holds a bare Shutter field and calls Hardware.SaveHardware() when changes are accepted. It also imports PeldaRa.Library.Path, Library.Global, Library.Message and Library.Hardware.Manager next to the BRARARIO.Hardware.PowerBoard namespaces. With that many namespaces open, a short name like Shutter, or a leading Hardware segment, probably resolves to more than one thing. The compiler may then report an ambiguity, or it may bind to something other than PeldaRa.Hardware.Hardware. Whether each of these imports is truly unused still needs a look.

I don't want to reorder namespaces or add aliases. Instead I'll drop the using directives the control likely doesn't need and spell out BRARARIO.Hardware.PowerBoard.Devices.Shutter and PeldaRa.Hardware.Hardware.SaveHardware() in full. That matches how the power board control qualifies MotorAlignment and PeldaRa.Hardware.Hardware.SaveSetups(). The behaviour stays the same: WriteSettingsToFile runs on the shutter, then the hardware is saved. A check should confirm the project builds and that accepting changes still saves both.